Every call into the event system, property lookups and game config lookups has to cast its identifier to int by hand, as in (int)EventIdDefine.PopupText or (int)PropertyDefine.baowuUpLevelCostRatio. The casts clutter the view code and make it easy to pass the wrong kind of id without the compiler noticing. Callers should be able to pass event ids, property ids and config ids straight to AddEvent, RemoveEvent, CallEvent, GetPropertyUnitValue and GameConfigCategory.Get, without casts. Behaviour must stay the same.

Right now the treasure view registers OnShow for EventIdDefine.BattleLevelChange with a cast to int, unregisters it the same way in OnDestroy, and raises PopupText with a cast after adding soul. When it computes the upgrade cost it casts PropertyDefine.baowuUpLevelCostRatio before passing it to BattleRuntime.Instance.GetPropertyUnitValue. Other views repeat this pattern for PropertyChange, GoldUpdate, EquipAddEvent, ShowBattleHelpDesc and GameConfigType.zhuanshengCondition, so the cast noise is spread across the whole view layer.

I plan to let these APIs take the ids directly and then drop the casts at every call site. That is better than writing a helper at each caller, because the noise is in the signatures, not in the views. How I do it depends on what EventIdDefine, PropertyDefine and GameConfigType actually are, and I still need to check that. If they are enums, the event system, GetPropertyUnitValue and the config lookup will need overloads that take them, or parameters typed as them. If they are static classes of int constants, the casts may do nothing at all. Either way the keys the event system stores must not change, so a listener added with the new form is still found by RemoveEvent and CallEvent.

This has to cover every caller in the project, including files not touched yet, or builds will break if I change a parameter type instead of adding an overload. A test should pin down three things. A BattleLevelChange raised after registration still reaches OnShow. Removal in OnDestroy still unsubscribes the handler. The baowu cost reduction reads the same property value as before.